The SQL Server and AWS customer lookups should always give the same answer for the same customer code and password match. Today each one has its own copy of that final check, so the two can drift apart without anyone noticing and report different results.

Right now the SQL Server lookup ends with its own check. A CodCliente of 0 logs "Cliente não encontrado" and returns ClienteNaoEncontrado. Otherwise, a false senhaConfere logs "Senha incorreta" and returns SenhaNaoCorresponde, and anything else returns ClienteSenhaCorrespondem. ConexaoClientesAws does the same check separately, and a comment there explains the ordering: the customer code is looked at first, so an unknown customer is reported as not found whatever the password result says. Two copies of the same rule will drift eventually.

I'm moving that check into one shared function on ConexaoClientesAws, ConferirCliente(senhaConfere), and having both lookups return its result. The alternative is keeping two copies and trying to keep them in sync by hand, which is exactly what goes wrong now. The connection-failure path before it stays where it is. I still need to confirm that the AWS version logs the same messages, so the SQL Server log output doesn't change. Tests should cover code 0 with both true and false senhaConfere (both give not found), a valid code with a wrong password, and a full match.